Calling the full-screen blur (GetFullScreenBlurTexture) leaks temporary render textures on every call. The count of temporaries in use keeps climbing, so memory grows each time a blurred background is shown. After a blur, the pool of temporaries should be exactly as it was before.

The blur code gets its intermediate render textures from the temporary pool and then calls Release() on them. It does this once after reading back the camera output and once in the blit step, just before swapping in the next temporary. Release() only frees the GPU memory. It never returns the object to the pool, so RenderTexture.temporariesInUse grows with every blur pass. The fix is to call RenderTexture.ReleaseTemporary at both of those points. Destroying the textures instead would be wrong for pooled objects. ReleaseTemporary is the call that pairs with GetTemporary.

The caller's camera target and active texture are already restored before the release, and that has to stay true. The test that checks for restored state should also record temporariesInUse before the blur and assert it is unchanged afterwards. I also need to look at the Texture2D that is returned. It is DontSave, so callers such as FullscreenBlurTester probably have to destroy the previous result themselves before asking for a new one.